The getByID lookups across BusinessFrota call their id parameter IDTaxa, whatever table they query. For FrtEventoAdiant that name suggests a fee id rather than an IDEVENTOADIANT, which misleads callers and readers. Each parameter should be named for the entity it identifies.

FrtEventoAdiant.getByID takes an int called IDTaxa and compares it with IDEVENTOADIANT. It then sets the entry to Detached with no null check. So a missing id throws at Entry(null), as the doc comment already says. The parameter name is unclear. The same name appears in the fuel, OS group, plan, destination, driver and other lookups, so I am renaming it in each of them to match the key column it filters on, here IDEventoAdiant. I considered a generic name such as "id", but a name tied to each entity reads better next to the uppercase column in the lambda.

Behaviour does not change. The type, the position and the detach-without-check path all stay the same, so the missing-id exception stays too. Callers that pass the argument by position are unaffected. Any caller that uses the named argument IDTaxa: will stop compiling, so I still need to search the project for that. A test only needs to confirm that an existing IDEVENTOADIANT still comes back detached.